In the upgrade menu, choosing a jacket or pant always stores the first option, whatever the player picked. The chosen bike, helmet and jacket also never reach the race. Every pick should be remembered and carried into the game scene.

Today the selection handler sets current_jacketMenu and current_pantMenu to a hard-coded 1 when the jacket or pant category is active. It ignores numb, the index the player actually picked. So any jacket or pant choice collapses to the first one. The fix is to assign numb there, the same way I'd expect the other categories to use it. The method that commits the menu values into the static BikeUpgrade fields copies current_helmet and current_pant, but nothing hands the result to StaticVariables_m, which the race side probably reads.

I'll write PlayerBikeNo, HelmatNo and JacketNo at the end of that commit method, after the BikeUpgrade fields are set, so every path through it ends up consistent. PlayerBikeNo is current_bike minus one, which suggests bikes are counted from one while the static index starts at zero. I should confirm that, because an off-by-one here picks the wrong model. The game scene setup now fills BikeUpgrade with seven bikes and ten helmets, jackets and pants, so a test should pick a jacket and pant other than the first, commit, and check both the BikeUpgrade and StaticVariables_m values.